The test fixtures make noise with ffmpeg's anoisesrc, and that noise comes out different on each run. So the audio the tests check changes from run to run, and results near a threshold can pass or fail by chance. Each fixture should give the same audio every time, so that test results can be reproduced.

In DualMonoTests the probe file comes from ffmpeg. It uses a lavfi anoisesrc at 48 kHz with amplitude 0.3 for 3 seconds, plus a 440 Hz sine, merged through amerge and pan into a 24-bit stereo WAV. anoisesrc is given no seed, so the noise probably differs on every run. Any measurement the dual-mono check makes on that channel therefore shifts a little each time. The upsampled-detector tests build their noise the same way and have the same weakness.

The fix I want is to give anoisesrc a fixed seed. That keeps the signal shape as it is and makes the samples repeatable, which is less work than rewriting the fixture or loosening the assertions. I pick seed 4 here. The detector fixtures take their own seeds, 1 to 3, so each test keeps a distinct noise stream. Amplitude, rate, duration, the sine input and the pan expression all stay the same, so the existing assertions should still hold.